The overlay camera and the promo page camera each repeat the same five-line setup that the UI camera already does: orthographic, size 5, depth-only clear, differing only in name, parent, position and depth. These copies can drift apart when one is tweaked. Have all three cameras built the same way from one place, keeping each camera's name, parent, position and depth unchanged.

In Build, the OverlayCamera is made with Kit.Obj at (2000, 0, 0) with no parent, then given orthographic mode, orthographicSize 5, depth 4 and CameraClearFlags.Depth. The promo page's PromoCamera goes through the same steps under PromoCameraRig, at depth 3, with no position given. UIBuilder.BuildCamera does this too for UICamera at depth 1. So three copies differ only in name, parent, position and depth. I plan to lift the body of BuildCamera into a public UIBuilder.OrthoCamera(name, parent, position, depth), have BuildCamera call it with depth 1, and call it from both sites here.

I could have added an optional depth to BuildCamera. But its name and fixed "UICamera" name and origin make that awkward, so a separate helper is cleaner. For the promo camera I pass Vector3.zero, on the assumption that Kit.Obj's default position with a parent comes out the same. That needs a check, because if Kit.Obj treats the position as world space rather than local, the camera would no longer sit at the rig. The camera still goes into CsPromoPageCamera as pageCamera, so that wiring stays. A test should check each camera's name, parent, world position, depth, orthographicSize and clearFlags against what they were before.